Arrows fired by units fly along their arc but point the wrong way, aiming back toward the shooter instead of ahead along their flight. Separately, a unit whose animator has no current clip throws an error during its attack check. Arrows should face their direction of travel, and units without a playing clip should simply not queue a hit.

Each bullet is placed on a lerp between attackDis[i], the target's position when the hit was queued, and this.transform.position, using attackPath[i] / far as the parameter. Those two points in that order mean a parameter of 0 sits at the target and 1 at the shooter, so the arrow probably travels as the parameter falls, with attackPath[i] counting down the remaining distance. That still needs a look where attackPath is updated. To aim, the code samples a second point 0.1 further toward 1 and clamps with Mathf.Min at 1, which is a point behind the arrow, so it faces backward. Sampling at the parameter minus 0.1, clamped with Mathf.Max at 0, looks ahead instead. I keep the same lerp, the same height formula for high2 and the same -90 degree model offset, so only the direction of the look-ahead changes. Near the target, far2 stays at 0 once the parameter drops below 0.1, so the last stretch aims at the landing point.

The hit-queuing check reads animator.CurrentClip.name directly, and CurrentClip can probably be null between clips or before any clip plays. A null guard in the same condition makes that case skip queuing instead of throwing. A test should confirm that an arrow's forward direction matches its displacement over successive frames, and that a unit with no current clip runs without error and adds nothing to attackPath.